When a user drags the list, stops moving their finger, holds it still for a moment, and then lifts it, the list still flings as if the finger had been released mid-swipe. A release after the finger has come to rest should end the drag with no fling, so the list stays where the user put it.

Right now the release path, once touchMoved is set, restores the selected row's look and starts scrollTimer whenever the absolute value of inertiaVelocity is at least 0.8. That velocity probably reflects the last real movement, and nothing seems to decay or reset it while the finger sits still. A fast swipe that ends in a pause therefore keeps its old speed and flings on release. I could try to zero inertiaVelocity somewhere during a pause, but there is probably no event that fires while the finger is stationary. Checking elapsed time at release is simpler.

At release I'll compute how many milliseconds have passed since lastTouchTimestamp, using Stopwatch.GetTimestamp and Stopwatch.Frequency. The fling only starts if the velocity test still passes and that rest time is under a new 100 ms constant. I still need to confirm that lastTouchTimestamp is updated on every move event and is taken from Stopwatch ticks. If it isn't, the subtraction gives the wrong answer. A test should cover three cases. A fast swipe released right away flings. The same swipe released after a pause of 100 ms or more does not fling. A slow drag still never flings.